When the copy function uses the fixed magnification for Hagaki to L-size (HAGAKI_L), the settings text wrongly reads "A4 to L" (or "A4 to L inch" in inch-notation regions). The label should name Hagaki as the source so users see the conversion that actually takes place and are not confused about which original size to load.

In the switch over CopyPaperSizeScale, the HAGAKI_L case builds its label with CPY_FIXED_MAGNIFICATION_TO, passing PRT_PAPER_SIZE_A4 as the source. It picks PRT_PAPER_SIZE_PHOTO_L_INCH or PRT_PAPER_SIZE_PHOTO_L as the destination, depending on localizeService.IsInchNotationArea(). A comment there says the source for HAGAKI_L is A4. That is wrong: the enum name and the neighbouring L_HAGAKI case both point to a Hagaki–L pair. So the fix is to pass PRT_PAPER_SIZE_HAGAKI as the source in both branches and correct the comment to match. I keep the inch/metric split for the destination exactly as it is. I am not changing the enum meaning or adding a new resource string, because the existing Hagaki resource already fits.

The L_HAGAKI case and the other fixed-magnification cases stay as they are, though the L_HAGAKI text still deserves a quick look to make sure it is consistent. A test should check the HAGAKI_L label in both notation areas: Hagaki to L-inch when IsInchNotationArea is true, and Hagaki to L otherwise. Neither string should contain A4.